When a party has a debit (or credit) document, the balance sheet does not place its counter-entry on the capital side alongside capital and withdrawals, so the two sides may stop agreeing. Such documents are not profit or loss and should leave net profit unchanged while both sides still balance.

In TaraznamehReportForm, rows whose first column is not "S" are parties, banks and cash boxes, and go left or right by the sign of their balance. Among the "S" rows, only "سرمایه" and "برداشت" have their balance subtracted from capital, and "خرید" and "برگشت از خرید" feed stock. A document account whose name starts with "اسناد " probably falls through to the later branches and is not counted as capital. Yet the party it is posted against still shows its debt as an asset. I want every "اسناد " row handled like capital and withdrawals, with capital -= balance. That covers both the debit and the credit document accounts without naming each one. I also update the class comment to say this.

For the test, I add a 500 Debtor document for رضا dated yesterday, into the existing scenario. It should pin two things. First, the profit and loss net stays at 1700, since the document is not income. Second, the balance sheet totals both rise from 11700 to 12200: رضا owes 500 more on the asset side, and the document's credit is probably what lifts capital by the same amount on the other side.